The system-information routine opens several registry keys (for the system model, the processor name and the BIOS manufacturer) and never releases them. The handles stay open until garbage collection. They should be released as soon as each value has been read, so the tool does not hold registry handles longer than it needs.

The routine opens three RegistryKey objects and only reads values from them. The first is rKey, whose value feeds textBoxSystemModel. The second is rKeyPProcessorName, which supplies ProcessorNameString. The third is rKeyProcessorManufacturer, opened on Hardware\Description\System\BIOS with ReadSubTree for SystemManufacturer. None of them is closed, so each native handle lives until the finalizer runs. The fix is to call Close() on each key right after its last use: after the system-model branch, and directly after each processor text box is filled. Wrapping each key in a using block would be tidier. I am keeping to explicit Close calls so the shape of this long method stays as it is and the change stays small.

One edge case still needs a look. If OpenSubKey returns null, or GetValue returns null, the existing code throws before Close is reached, and that failure behaviour stays as it is. I also need to check whether rKey is used again further down the method before closing it there. A test should confirm that the model, processor name and manufacturer fields are still filled in correctly after the keys are closed.